The proxy cache has a race between the background cleanup sweep and a caller that is reusing or rebuilding a proxy. The sweep can drop an entry just after Manage has picked it up. Manage then works on a weak reference the dictionary no longer tracks, and the rebuilt proxy is lost from the cache. Manage should always end up with an entry that stays tracked.

Manage fetches the WeakReference for pointerAddress from _hashedProxies, then locks on that reference to check whether the proxy is collected, reports address 0, or is custom-disposed. It rebuilds the proxy when needed. The sweep loop walks _hashedProxies with no lock. When a target is null or IsCustomDisposed is true, it calls TryRemove(item.Key). Suppose the sweep decides to remove an entry just as Manage takes it. Manage can then revive an orphaned weak reference. Worse, TryRemove by key can delete a newer entry that replaced the one the sweep looked at.

I'll make both sides share the per-entry lock. The sweep locks item.Value and re-reads Target inside that lock. It removes through the ICollection<KeyValuePair> Remove overload, which deletes only when the key still maps to that exact WeakReference. Inside its lock, Manage checks that the dictionary still holds the same reference for pointerAddress. If not, it calls itself again and picks up a tracked entry. The recursion only repeats if the sweep keeps winning, which should be rare. A null Value gets a throwaway lock object. I need System.Collections.Generic for the cast. A test should run Manage over and over while a disposed entry is being swept, and check that the proxy it returns is the one stored under its address.